When a bill qualifies for a special offer, a popup lets the cashier pick a free product. That free line should print at the printer set for the chosen product, but the printer it gets now is not the product's own, so kitchen or bar tickets can go to the wrong place or nowhere. Each free item should carry its product's configured printer.

The popup builds one button per product row. The index of each button goes into its Name, and the product code goes into its Tag. When a button is clicked, the handler writes the free line into frmEposMenu's selected-item grid and sets PopPrinterId from PrinterIds(clickButton.Name). Nothing in the button-building loop stores a printer per row, though ItemRate is plainly filled per row, since the click handler reads it by the same index. So PrinterIds is probably left over from elsewhere, or filled by some other path that does not match these buttons. The printer looked up does not belong to the clicked product. This matters more now that frmEposMenu opens this popup before payment whenever an active offer for the order type is reached and the bill has no free product yet.

I'll use the same pattern as ItemRate. While building each button I store ds.Tables(0).Rows(i)("PrinterId").ToString in a PrinterId array at the same index. The click handler then reads PrinterId(clickButton.Name). Using the button's index keeps the lookup in step with the rate and Tag. I still need to check that the PrinterId array is declared and sized for the row count, and that the popup's query selects a PrinterId column. A DBNull value becomes an empty string through ToString, so the code that later reads PopPrinterId should handle an empty value. A test should click a product set for a given printer and check that the free line carries that printer's id.